When the boss cannot die, Jade's blackout effect never finishes interrupting. The expand tween is killed and restarted on every frame, so it never reaches its end state. The interrupt should happen once and then play its half-second expansion through to completion, so the blackout visibly clears.

Right now Update checks GameMaster.BossCanDie every frame. While it is false, Update calls InterruptBlackout on each of those frames. According to the existing comment, each call kills and restarts the half-second expand tween, so the tween keeps starting over and never completes. The cause is that a one-time event is treated as a per-frame condition. I could look for a way to make InterruptBlackout itself idempotent, for example by checking whether a tween is already running. But a simple boolean guard on the component keeps the fix local and does not change how InterruptBlackout behaves for any other caller.

The guard has to be reset wherever the blackout is opened, next to where gamePaused is reset, so that a later blackout can be interrupted again. The pause branch only runs while BossCanDie is true, so the guard does not touch it. A test should hold BossCanDie false for many frames and check two things: InterruptBlackout runs exactly once, and the tween reaches its final state. It should then open the blackout again and confirm the interrupt fires once more.